The headless host can only drop an item into the prize box, and it does so with a single report. That does not match how the engine behaves: trigger volumes keep reporting while an item stays inside them. As a result, a freshly spawned prize that ignores its first report never pays out. The host also has no way to simulate an item falling out of the machine onto the catcher, or an item stuck at the chute for some seconds. I want `fall ITEM` and `stuck ITEM SECONDS` commands, and a prize-box drop that behaves the way the physics engine does, so these machine rules can be tested.

Today `bin` hands off to `trigger(item_name, "PrizeBox")`, which probably sends a single trigger message and returns. Game code that waits or counts time inside a volume never gets what it needs from that. The prize-box check evidently skips prizes spawned less than 2 s ago and relies on later stay reports to pay them. A stuck detector has to see the item stay for some seconds. None of these can be reached with one message, and there are no commands at all for the item catcher or the stuck detector.

My plan is one shared routine for all three commands, taking an item, a volume and a number of seconds. It moves the item to the volume's position. Then, for each fixed frame over those seconds plus one more second of reporting, it tests the item's position against the bounds of each of the three machine volumes. It sends `OnTriggerEnter` on the first frame the item is inside a volume and `OnTriggerStay` on every frame after, then steps the engine. I check all three volumes every frame, not only the target, because the game's own response moves the item. A fallen coin is put back at the spawn point, and a stuck prize is carried into the box, so the next reports have to follow wherever the item ends up. The loop stops once the item is destroyed or inactive. It returns false if the item or the target volume cannot be found. I assume all three volumes exist in the machine scene. The bounds test is inclusive on both ends.

The command program needs `fall` and `stuck` cases, with `stuck` parsing the seconds, and its help text has to list them. Tests should pin down several things. A just-spawned prize dropped in the box is collected once. A fallen coin comes back at the spawn point's height and is still in the spawner's list. A prize stuck for 3 s is not collected, while one stuck for 6 s is collected exactly once.